The rights enumeration is being settled on one name for "the user may edit this field". The code that decides where the cursor stops in the accounting entry grid still tests for the old read-write name, and similar rules elsewhere use other old names (Editable, Masque, Visible). Once the old names go, these rules no longer build. The header-column stop rules need to compare against the new editable right, with exactly the same behaviour: the cursor stops on a column only when the user may edit it, and skips it otherwise.

This rule decides whether the cursor stops on each focusable header column of an entry (SaisieEcriColonneFocalisableEcriture). The pattern is the same for every column. It asks SaisieEcriUIRulesBase or SaisieEcriRulesBase for a right, compares the right with Lanlavik.Rights.RightType.ReadWrite, and flips result.Value when they differ. The counterpart account, piece label, debit and credit counterpart amounts, invoice date, invoice number, payment mode, due date, document type, currency and exchange rate all work this way.

The need comes from the enumeration. The editable right is now called Update, so every comparison against ReadWrite has to point at it. This is a rename and not a change of meaning. I keep each condition as it is, "not equal to the editable right", and only swap the member name. That holds whether the enum is written out in full (Lanlavik.Rights.RightType) or short (RightType), as in the currency and exchange-rate branches.

I could add a small helper such as "is editable" and route all these checks through it. That would hide the enum name and make the next rename cheaper. But the sibling rule classes and the rights code repeat the same inline comparison, and they are changing along with this one, so a helper here alone would be inconsistent. A plain rename keeps the change mechanical and easy to review.

A few branches need care. The counterpart account right is not merged into result, so a failed lookup only acts through its Value, and the rename does not change that. The debit and credit amounts both use DonnerDroitsMontantContrepartieCellule, so they must change together. For the currency, the parameter DroitForceAffichageDevise is compared with the editable right to decide whether the checks are skipped at all, so it must use the new name too. Otherwise a forced right would never match, and the currency checks would run every time. The exchange-rate branch needs both the display right and the cell right to be editable. I rename both operands of that OR. The comments above the currency and exchange-rate conditions still say "ReadWrite"; they should probably be brought into line so they don't mislead.

The same rename has to happen elsewhere. The movement-line stop rules compare analytic, label, VAT code and VAT rate rights. The bank-statement rules still use Masque and Editable. The override DonneRightTypeLibelleMouvement returns the editable right. The secure password change sets AncienMotDePasseRightType. The administration rights check in collaborator mode compares against it too. Any other use of the old members will fail to compile, and the compiler will point to each one.

Tests should pin down the stop decision for each column. When the rights provider returns the editable right, the stop keeps its value. When it returns any other right, the stop flips. For the currency, a forced editable right must bypass DonnerDroitAffichageDevise entirely. For the exchange rate, the stop must flip if either of the two rights is not editable. These checks show that the rename keeps the old behaviour.